When the online window is shown for an application whose nets take a text input, such as a category column like "typ" with values like "A", filling the inputs table fails. The window should open and list each input, showing numbers with three decimals and text values as they are.

Today the loop over inpanz fills DGV4 by passing .MultiNetInput(i) and .xinp(i) through CDbl and then Sformat with 3 decimals. That holds only while every input is numeric. The test application has a class input "typ" that carries values like "A", so CDbl throws on the category column. The window never gets past filling the table.

I could try to turn categories into numbers first, but the cell is only for display, and the raw text is what the user wants to read. So I test each value with IsNumeric. A number keeps its Sformat formatting; anything else goes into the cell unchanged. The green marking of manipulated variables comes after this loop and needs nothing new. A test should load an application with a text input, call Display, and check that the "typ" row shows "A" while the x1 row shows a formatted number.